When a booking is posted to an agent's invoice from the Post to Invoice screen with the sale type set to Deposit, the figures shown do not match how deposits work for agents. On a deposit the agent has already collected the money and kept its commission, so the debtor line should only take back that commission. The debit should equal the commission, the commission line should offset it, and the total should come to zero. Getting this wrong puts incorrect amounts on agents' accounts. The wanted behaviour should be covered by a test so it stays correct.

The Post to Invoice form loads a booking by its private Pk_TourBooking and LoadBooking. It then fills numDebit, numCommission and numTotal from the booking and the chosen sale type in dlbSaleType. For an ordinary invoice, debit is the amount owed, commission is the agent's share, and the total is what is left. For the Deposit sale type (TourBooking.eSaleType.Deposit) that split is probably being applied unchanged. The agent actually keeps the commission it took, so the debtor line should recover only the commission. I still need to look at how the form reacts to a change in dlbSaleType, and whether it recalculates then or only when the booking loads.

The fix belongs in the form's calculation for the deposit case, not in the invoice batch API. The earlier test in this class checks Put_Invoices totals, and this case is about what the form works out before anything is posted. The other sale types must keep their current figures, so the deposit branch should stay separate and not change the shared commission formula.

For the test I seed a KIWI booking, 702, on JET1 for two places. It has AmountInc 500 and BalanceInc 0, since the agent has already collected. I build the form through DebtorsServer.MakeForm, set the booking key by reflection, and run LoadBooking. Then I switch the sale type to Deposit and assert a debit of 75, a commission of -75 and a total of 0. 75 is 15% of 500, so this relies on KIWI's commission rate in the test server giving that figure, which I should confirm. A zero balance is the edge case worth pinning, because the deposit figures must not depend on any balance still outstanding. The test needs a using alias for TourBooking to reach the enum.